Once a PFR report docflow has been checked through the queue, it gets stuck. It can no longer be checked again, removed or sent, so the user cannot act on the check result and submit the report. A finished check, whatever its outcome, should leave the docflow open to re-checking, removal and sending. The integration test should show that it can then be sent through the queue.

Today the availability rules in PFRReportDCAvailability allow CanSend, CanRemove and CanCheck only for New and for the Send through SendError range of PFRReportDCStatus. When the check job finishes, the server's protocol joins the docflow as a checkDocument, and the status presumably moves into the CheckedErrors through CheckedOK range. That range falls outside both allowed sets. The current integration test pins this down as intended: it asserts that pfr.CanCheck is false and that CreateCheckJobs throws IntegrationApplicationException. I want each of the three predicates to also accept CheckedErrors through CheckedOK. This relies on declaration order, as the existing Send..SendError range already does. I need to confirm that no unrelated status sits between those two bounds. I keep all three rules identical rather than splitting them, because the documented rule treats them as one.

The test has to flip. I rename it to APfrDocflowIsCheckedAndThenSentThroughTheQueue. After the check it should still find exactly one checkDocument. It should then assert that CanCheck, DCManageService's CanRemove and CanSend all hold. Then it calls CreateSendJob, runs the queue, expects no job exceptions and expects the docflow's Status to read "sending".